Every place that reads project settings (language, channel, staging, hot-fix, single-game, production-server and asset-bundle flags) spells out the long generic `IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject` form. It is noisy, easy to get wrong, and ties callers to how the reader is built. Callers across the app should read and write these settings simply through `SettingReader`. The URL building, language mapping, hot-fix decisions, initial asset copy and load-pattern choice must keep behaving exactly as they do now.

In this file the summary request takes most decisions from the settings asset, reached through the generic interface form `IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject`. Release builds, or debug builds with `isUseProductionServerInDebug` set, get the production prefix. `Language` is lowercased and mapped to "chinese" or "english". `IsStaging` becomes "1" or "0". The network fetch is skipped when `isSingleGameApp` is set, and the cached summary JSON is used only when `IsNeedHotFix` is on. The same access pattern appears in the asset-bundle packer, `GameManager`, `WJChannelUtils`, `GameLaunch` and `WJUtils`. Going through the generic interface name at each call site is probably the awkward part: it spells out both type arguments every time and leans on a static member reached through an interface.

I want callers to reach the shared asset through `SettingReader` itself and to change no logic. I considered a local helper or cached variable in each file, but a single short access path that every file uses is simpler and keeps all call sites consistent. So I am changing every call site in one pass, including the packer's copy checks, `GameLaunch`'s load-pattern choice and the language and channel helpers. A build should then fail if the old form turns up anywhere else.

The subtle point is writes. `GameLaunch` sets `IsNeedHotFix = true`, and the packer sets it again for single-game version changes. Code here and in the packer then reads that flag. I still need to confirm that `SettingReader.ScriptableObject` returns the same instance the generic form did, otherwise those writes would stop reaching the readers. A test should pin down that a write through `SettingReader` is seen by later reads. It should also check that the URL prefix, language mapping, staging value, single-game gating and cache-versus-bundled summary choice come out the same for each setting combination.